In the edit dialogs for "Khen thưởng" (rewards) and "Đóng quỹ" (fund payments), opening the type or fund list and closing it without picking anything can silently change the record's type or fund. The user then edits only the amount or the date and saves, and the record ends up linked to the wrong reward type or fund. Opening the list without choosing should leave the record's current type or fund selected, and saving should keep it.

Both edit forms use a combo named cmb_loaipc, and it has a DropDown handler, cmb_loaipc_DropDown. My guess is that the handler reloads the list from loaikhenthuong or quy each time it opens and rebinds the combo. Rebinding probably moves the selection to the first row and drops the record's own type. The current tests can't catch this. Each one inserts a single type or fund, so the first row is always the right one, and they never open the list at all.

I'd rather keep the refresh, so types added elsewhere still show up, and put the previous SelectedValue back after reloading. Dropping the reload would fix this case but would stop the list from refreshing. If the old value is no longer in the list, the selection should probably stay empty rather than fall back to another row. Picking a type may also copy its amount into txtsotien, so putting the selection back should not overwrite an amount the user has already typed.

The tests should insert a second type or fund before the real one, so that a reset to the first row is visible. That decoy gets an amount of 1, so an amount copied from the wrong row would show up too. Then each test opens the dialog in "Sửa" mode, raises cmb_loaipc_DropDown without choosing, changes only txtsotien or dt_ngay, and saves with btnluu_them. The assertions check that the stored loaikhenthuong or loaiquy still equals the original id, and that the amount, date and kichhoat match what was expected.